The inventory ledger report repository refers to InventoryLedgerFilter values that do not match the enum's current member names (Item, Location, AllItems, SingleLocation, SearchList, AccountSet, GeneralLedgerAccount). The project therefore does not compile, and the report cannot be run. Each filter the enum now offers should reach the same selection path as before: part-number filters select by part number, and account-set or asset-account filters go through location and account-set matching. The tracking-group key logic should also be reachable from tests in the same assembly so its grouping rules can be checked directly.

The repository picks eligible items by filter. Category filtering is one branch. The next branch matches x.PartNumber against the selected set, and today it tests for Item, Location, AllItems, SingleLocation and SearchList. The final branch, described as covering AccountSet and GeneralLedgerAccount, builds acceptedAccountSetCodes. For account sets it matches on the set code. For the GL case it matches on AssetAccount and drops service and buyout sets. Further down, the same two names decide two more things: whether segments span every location or only specific ones, and whether the Grouping text is the asset account plus its description or just the set code.

The problem is the names. The filter enum's members, as I need to use them, are Items, Services, Buyouts, All and ManufactureItems for the part-number-driven filters, AccountSets for account sets, and Assets for the asset account (GL) case. None of the current references line up with that, so the file fails to build. It looks like one rename pass across the reports layer. The bin report service has a matching mismatch on InventoryBinSelectionMode, which should become Item and Bin.

I'll map by behaviour, not by spelling. The five part-number filters go into the PartNumber branch. AccountSets replaces AccountSet everywhere it picks the set-code comparison. Assets replaces GeneralLedgerAccount in the segment condition, in the Grouping projection inside Select, and in the grouping text built from key.AssetAccount and accountDescriptions. I could have added aliases or a helper that classifies filters, but that would duplicate the enum's meaning in a second place. Renaming at each use keeps the existing shape and is easy to review. I still need to check the enum definition and the category branch, so that every member lands somewhere deliberate and none falls into the final else by accident.

The edge cases come from that last branch. It is a catch-all, so any filter value missing from the part-number list would quietly be treated like the GL path. It would match selected values against AssetAccount, find nothing, and return an empty report instead of an error. Services and Buyouts deserve a specific check. As part-number filters they must not pick up the GL exclusion of IsService and IsBuyout sets, and the new condition keeps that exclusion tied only to the non-AccountSets side of the account path. The segment condition is keyed only on Assets and AccountSets, so everything else keeps location-agnostic segments.

Separately, GetTrackingGroupKey goes from private to internal. Its summary says it collapses some Source/Comment combinations and maps a null Source or null Comment to the empty string. Those rules are easy to break and awkward to reach through the full report query. Internal access is enough for a test project, if InternalsVisibleTo is already set up there, and that is worth confirming. I don't want it public.

Tests should cover each InventoryLedgerFilter value and the path it takes. Part-number filters select by PartNumber and produce one segment per item with no location restriction. AccountSets matches on the set code and groups by it. Assets matches on asset account, excludes service and buyout sets, and builds grouping text from the account and its description, or from the account and an empty string when no description exists. For GetTrackingGroupKey, tests should cover null Source, null Comment, both null, and the collapsing case.